Several issue-tracker lookups fail or come back wrong when run against a real database. Fetching a project's issues, open issues, recently closed issues, files or versions, an issue's priority or status, or the issues assigned to a user all compare numeric IDs in a way that does not match how those fields are stored. The priority lookup also filters on the linked attribute's type without the query being able to follow that link. These queries should return the right rows for the given project, issue or user, so that project pages, issue views and assignment lists work against the database.

Every one of these finder methods builds an NHibernate criteria query and filters with Expression.Eq on an ID property: IssueID in GetPriorityForIssue and GetStatusForIssue, AssignedToID in GetIssuesAssignedTo, ProjectID in the issue and file queries, and ForumID in the version queries. In each case the ID arrives as an int but is passed as its string form, such as issueID.ToString(), userID.ToString(), projID.ToString() or projectID.ToString(). On the entity side these properties are ints; the test setup assigns ProjectID, IssueID and ForumID from int values, and a fresh issue reads back AssignedToID as -1. So the criteria hand a string value to a property that is probably mapped as an integer, and NHibernate binds the parameter using the property's type. Depending on the driver that either throws a cast error while binding or silently turns into a comparison the database handles badly. Either way the queries are not reliable.

The fix is to pass the int as it is. That matches how the neighbouring restrictions already work: Expression.Eq("Closed", false) and Expression.Eq("Active", true) pass typed booleans, not strings. I considered changing the mappings to string types so the ToString calls would fit, but that would ripple into every place these IDs are used as numbers, and the fields really are numbers. Passing the typed value is the smallest correct move.

GetPriorityForIssue has a second problem. It filters on "Attribute.AttributeType", which is a path through the Attribute association of WITIssueAttribute. Criteria queries do not follow dotted association paths on their own; without a join they probably fail with an unresolved-property error. I will add criteria.CreateAlias("Attribute", "Attribute") so the existing restriction string resolves through the alias. A nested criteria on "Attribute" with a plain "AttributeType" restriction would do the same, but the alias keeps the restriction exactly as written and reads the same as the rest of the method. Because the alias makes an inner join, attribute rows with no linked Attribute drop out, which is fine since they could not be a priority anyway.

GetStatusForIssue only filters on IssueID and has no attribute-type restriction, so it returns every attribute row for the issue, not just status. Here I only fix its parameter type. Whether it should also filter by type needs a separate look and should not be mixed into this fix.

The other restrictions in these methods, such as Application, AttributeType and the CompletedDate cutoff in GetIssuesInProjectClosedWithin, already take values of the right type and stay as they are, along with the ordering clauses. I should still check the rest of the class and its callers for other ToString-on-ID patterns in criteria, in case more methods have the same fault.

The tests need to run against a real database, since the bug lives in parameter binding and association resolution, which an in-memory fake would not catch. Each test should make its own project so leftover data cannot hide a wrong filter. The tests should show that the open-issues query returns only that project's unclosed issues, that the closed-within query respects its day window, that assigned-to finds issues for a given user, that the version queries return only attributes whose ForumID matches the project (active only where that is filtered), and that GetPriorityForIssue returns the PRIORITY attribute row for an issue and not the rows for other attribute types.